The error-handling paths in the House passive manager and card states have no test coverage. When a House state runs on a body that has no passive manager, or the manager starts on a body whose skill locator is missing or whose reload and card skills are unrecognised, the mod is meant to log a "[HouseError]" line and fall back to safe defaults instead of throwing. Nothing checks this today, so a refactor could quietly turn these into exceptions or broken decks on monsters. Regression tests are wanted that lock in the logging and the fallback state.

The behaviour I want to protect already exists. House states such as BulletArtsEmpty and UseCard look for the passive manager, and the manager reads the skill locator to work out which ReloadArt and CardArt the body uses. When a lookup fails they log a message tagged "[HouseError]" and carry on. This only comes up on bodies the mod does not fully control, like a lemurian that has been forced into a House state or a monster spawned with odd skills. Those are the cases least likely to be tried by hand, so I am adding tests to this class and leaving production code alone.

For the states, I start a normal run, take the first LemurianBody, and push BulletArtsEmpty and then UseCard onto its weapon state machine, stepping the engine between them. I count log lines after a baseline taken before the states run, because earlier startup noise should not affect the result. I expect exactly two "UseCard could not find passiveManager" lines across both states. I expect the weapon machine to end up back in its main state, which shows the states exit cleanly and do not leave the body stuck.

For the manager, I start the run with deck, reload and card art all set to 1 and no enemies. This makes any fallback to 0 easy to see. I spawn two HouseMonsterMaster bodies. On the first I destroy its skillLocator. On the second I override skill slots 2 and 3 with a SkillDef whose name token is not recognised. After running about 0.6 seconds, the log should say the SkillLocator was not found and that ReloadArt and CardArt were not found.

A log line alone could hide a half-built manager, so I also check the resulting state. The body with no locator should get the standard deck spread: its gameDeck count plus three (presumably the cards already dealt) should equal DeckStandardSpread.Length. The unknown-arts body should have 51 cards on the same plus-three basis, LoadArt and CardArt both reset to 0, and at least four 1s in roulleteAmmo. Together these confirm it fell back to the default arts rather than the configured ones.